The exit code for a turned-down Windows administrator prompt, 1223, is written out as a bare number in two places: where the elevated run reports it, and where setup turns it into a message. Both should share one named value so they can't drift apart.

Today RealMachine catches a Win32Exception whose NativeErrorCode is 1223 and returns 1223. SetupCommand then compares the exit code of RunElevatedAsync against 1223 to choose between "Windows' administrator prompt was turned down" and the generic exit-code text. A comment is the only thing tying those literals together. If someone edits one side and not the other, the declined case quietly falls through to "it ended with exit code …".

I'll give the value a name, Declined, on LamplighterGuard. I'll use it in the catch filter, in the returned value, and in the comparison in SetupCommand. Then the explanatory comment can go. Behaviour stays the same. The number is still 1223, so any other Win32Exception still takes its own catch, and code 0 still means success. Other places that test for 1223 probably exist and still need a look. A test should check that a declined elevation reaches the "turned down" wording in the log line.